Stopping the WireGuard VPN should not report the tunnel as exited while its Windows service may still be shutting down. An immediate restart could then run into the old service. Stop should wait for the service to actually stop, and calling stop twice, or after a failed start, must still be tolerated.

Today StopVpn calls Service.Remove(serviceConfiguration!, ignoreNotFound: true), using the generic Interop.Win32 helpers. Right after that it schedules InvokeExited on a separate task. Nothing in that call asks Remove to wait for the service to reach a stopped state, so Exited can probably fire while the service is still winding down. I want teardown to go through the WireGuard-specific interop instead: a static import of Wireguard.Interop.Win32 in place of the general Interop.Win32 namespace, and a Remove call with waitForStop: true. Service in that interop becomes partial, so the waiting Remove can probably live in a separate part. The generic helper then stays untouched for other callers.

The surrounding comment promises that missing-service errors are ignored. I still need to check that the waiting path keeps that behaviour for a second stop or a stop after a failed start. I also need to make sure the wait cannot block indefinitely. A test should check that the service is stopped before Exited is raised, and that stopping twice does not throw.